The test suite checks how a normal level gets started from level select, but nothing tests what happens around a run. The flows nobody tests are: the tower intro cut scene handing off into gameplay, the results screen crediting XP and coins after a win, a loss being counted with the fail screen sending the player back to town, the reputation monster reveal returning to town, and an event reward being shown only once. These transitions break quietly when screen code is refactored. We want regression tests that drive each flow through the real game state machine and check where it ends up.

The test class now has one helper that builds players through GameVariables.InitializeGameVariables and clears the next game state. Its facts cover LevelSelectManager.TryAndStartNormalLevel and check Game1.GetNextGameState afterwards. That works for level select. The screens I want to cover now build themselves when the state manager enters a set-up state, though. Examples are GameResultsSetUp, RewardSetUp and ReputationNewMonsterSetup. A bare player is not enough for those. I need a real Game1 that can step a frame.

So I'll add a StartAtTitle helper. It gets a game from GameStart.StartTo(GAMESTATE.TitleScreen), resets the next state, and returns GameStart.PlayerOf(game). A SwitchTo helper sets the next state, sets Game1.ForceSwitchToNextGameState, and calls game.RunOneFrame(). With that, the real set-up code runs. I prefer this to constructing managers directly for the set-up states, because the side effects I care about happen during set-up: XP and coin awards, the battles-lost counter, and clearing the event reward. Calling the constructors alone could skip that logic. For screens whose behaviour lives in their update loop, I'll build the manager directly and drive its update method. That applies to the intro, the fail screen and the reputation reveal.

The results screen needs end-of-run state. An EndRun helper creates the tower dungeon styles and sets Dungenerator.thisdungeonstyle from the selected dungeon's first style set. It calls SetXPeeForStam and sets livestats.v to the win flag. Results set-up probably reads the current dungeon style, so I'd expect a crash without it. I should confirm that when I run the tests. The XP check has to allow for a level-up: after a level-up the progress can reset lower, so I assert that the level rose or the progress rose. Coins must strictly increase on a win.

For the loss I record TotalBattlesLost before the switch and expect exactly one more after it. The fail screen then has to accept input. Input is probably ignored while a fade is active, so a ClearFade helper calls UpdateScreenFade until the fade is inactive and alpha is zero. After that one press on input slot 1 should request OverWorldSetUp. The loop condition is "FadeActive or alpha > 0", so it stops only when both are settled.

The intro test sets cut-scene data for the OldAdventurer with a single line of text. It loops at most 200 frames and stops as soon as a next state appears. It presses input every twentieth frame and advances the fade alongside so the text and fades can progress. The loop bound keeps a regression from hanging the suite. The test expects GamePlaySetUp. The reputation reveal should ignore input until a second has passed. After 0.5s with a press the next state is still None. After a further 0.6s and one short frame it should be OverWorldSetUp. I keep the press held across calls, since it is never cleared.

The reward test seeds an event reward as a coin with Evr at -10. Switching to RewardSetUp should land in Reward. It should also reset EventRewardType to None and Evr to 0, which is what stops the reward being shown twice. I also need the new usings for the characters, dungeon styles, fail screen, reputation reveal and tower intro namespaces, and I'll reorder the BattlePassDisplay using alphabetically. Everything stays in this one test file, with no production changes.